Dying, retrying via an ad, then dying again in the same round grants the round's experience twice. After the ad retry the screen stays faded white, and the companion can lose track of the revived player. Saved settings should also reach every reference to the settings asset.

Right now game over resets inst.expGiven to 0. I believe that counter tracks how much of the round's experience has already been paid out. Clearing it means a second death after an ad retry pays the whole round again, so I'll stop clearing it there. The retry path hides the window, resets the firewall and moves the angel, but it never undoes the fade-to-white from game over. I'll start FadeToWhite.Instance.Retry() alongside the firewall reset. For the companion, I only set comp.target. Its defaultTarget probably still points at the old player, and the companion likely falls back to it later. So I'll set both, which means Companion.defaultTarget has to become internal.

Start currently loads into an Instantiate'd copy of settings. Other holders of the asset, such as the rank data, then never see the loaded values, so I'll load into the asset itself. A test should check that exp is given once across two deaths, the fade alpha after retry, the companion target, and that the rank object is the same one.